The comments in PollPage point readers to partial class files named only by number, such as PollPage.2.xaml.cs, PollPage.3.xaml.cs and PollPage.5.xaml.cs. Those names say nothing about what each file holds. The partial files should get names that describe their contents, and the comments should stay correct.

Right now PollPage's code-behind is split across partial files whose suffixes are bare numbers. The comments refer to them that way. The named-element fields say they belong to the code-built InitializeComponent in PollPage.2.xaml.cs. OnActiveAnswersAvailable says it scrolls the way PollPage.3.xaml.cs does. HeaderTemplateLoader says it is the header that PollPage.5.xaml.cs builds. A reader cannot tell which file does what without opening each one. Going by those comments, I rename the files after their roles: InitializeComponent for 2, ConstructorWithScroll for 3, Header for 5. That keeps the existing partial split and only makes it readable, which is less disruptive than merging the partials.

The renames happen in the other files. Here I only update the three comment references to match, and nothing in this file's code changes. I still need to check whether any other numbered partials, or project entries such as DependentUpon items, mention the old names. No test is needed beyond confirming the project still builds after the renames.